The doc comments on SourceRegistry are out of date. They still describe several wisps, a dungeon entrance registered as a target for its portal, and a reseed that only happens on returning home. That no longer matches how targets are split between the registry and Sites. Readers are being misled about where a dungeon's portal and the targets inside a dungeon are tracked. The comments should describe the current ownership accurately.

The class summary on SourceRegistry says a dungeon entrance is a target for its portal and that world pickups outside any dungeon are targets. It also speaks of "wisps" in the plural. The Sites comments now describe a single wisp. Sites builds each site's PortalTarget from the marker and portal when a location spawns. Sites also files any tracked object inside a dungeon with that dungeon's site through AddInsideTarget. So the registry's summary should say that it holds only the targets outside dungeons, that a target inside a dungeon goes to its site, and that the portal is a target of Sites.

The Reseed summary says it runs "for a return home". That ties it to one trigger, and the current triggers still need a look. The lines here only show Reseed refilling the scene after the source table is rebuilt, so I'll describe it that way. I'll keep the part about world targets plus interiors already loaded inside a site. This is a comment-only edit with no behaviour to test. I just need to check that the wording agrees with the Sites summaries.